The shared readers for loss rates (LossRt) and rebar grades by diameter (TekinKeiBetsuZaishu) need to take one more argument, so that a new caller, probably the property outline report, can narrow or steer the read. The existing services that load these tables for the selected property must keep working exactly as now: they should still return every loss-rate and rebar-by-diameter row for that property. If either read fails, they should still report NG. Nothing a user sees should change for these screens.

In this service both tables are loaded by calling ExecReadProcedureUtility.ExecReadLossRt and ExecReadTekinKeiBetsuZaishu with the service itself, prm.DBConnection and prm.SelectedBuken.BUKEN_NM. A null result sets the status to NG. The first method then returns base.returnResponse(outPrm), and the later LossRt read around line 1955 returns null. The readers' signatures are growing a fourth parameter, so these three-argument calls stop compiling.

I pass null explicitly at each call site rather than giving the new parameter a default value. A default would hide which callers rely on the "no extra input" meaning, and I want that meaning to stay visible at every call site. It only holds if null really means "read as before". I still need to check inside the utility that null is handled that way and never dereferenced. The same update is needed wherever these readers are called. That includes the parallel Task.Factory.StartNew load in another service, which fills sanshoData.TekinKeiBetsuZaishu. There may be other callers in the project, and the build will point them out. The existing null-means-error checks stay as they are, so an error inside the reader still turns into NG.

A test should pin down the current behaviour. For a property that has loss-rate and rebar-by-diameter rows, these services should return the same rows as before. When the reader fails, the status should be NG. Any narrowed read should be tested separately, by the new caller that actually passes a value.